The switch that maps m_currentListType to a parent list type name, and the later picture-library check, compare against bare integers such as 0, 119, 1300, 2100 and 1. Nobody reading the code can tell which SharePoint list template each number means without looking it up, and a typo would go unnoticed. These comparisons should read in terms of the named list types the project already defines for generic lists, so the intent is obvious. No behavior change is wanted: every list type must map exactly as it does today.

Right now the backup path switches on m_currentListType using raw template numbers. 0 is Document Library, 119 Wiki Page Library, 1300 Translation Management, 2100 Slide Library, 850 Pages, 433 Report, 130 Data Connection, 1 Picture, 3 XmlForm, 212 HomePageLibrary and 1010 KnowledgeBase. 4 is the generic "other list" case, which takes its name from m_currentOtherListTypeName. Further down, a check against 1 decides whether to read vti_imgdate. The numbers are correct but unreadable, and the same value appears in two places with nothing tying them together.

The GenericListTypes enum already names these templates. I'll cast each member to int in the case labels and in the equality check rather than changing m_currentListType's type. Retyping that field would ripple through every place it's assigned or passed, and this cleanup should stay local. Casting an enum member gives a compile-time constant, so it's valid as a case label.

The main risk is a mismatch. I need to confirm that each enum member I use really has the value it replaces: DOC_LIBRARY = 0, WIKIPAGELIB = 119, TRANSLATION_MANAGEMENT_LIBRARY = 1300, SLIDE_LIBRARY = 2100, PAGES_LIBRARY = 850, REPORT_LIBRARY = 433, DATACONNECTION_LIBRARY = 130, PICTURE_LIBRARY = 1, XMLFORM = 3, HOMEPAGE_LIBRARY = 212, KNOWLEDGE_BASE = 1010, LIST = 4. If two members share a value, the switch will fail to compile, which is a useful guard. A test should run each of these list type values through the mapping and assert that the resulting sParentListType string is unchanged. It should also check that the image-date branch is taken only for picture libraries.